Several local variables in the estate generator have names that say the wrong thing, and that makes the area check and the road-anchor logic harder to follow. The value compared against the tolerance is called "reserved". It is really the leftover difference between the parcel area and the roads, plots and remainder, and it should be near zero. The coordinate picked as the road anchor source is called "supplies", which is not a readable noun. I want names that describe what these values are. Behaviour, exception messages and the data passed into EstateLayout must stay exactly as they are.

In the layout-building path, the code subtracts road area, the sum of plot areas and the remainder's area from boundary.Area. It stores the result in a variable named reserved, checks it against a tolerance of max(0.001, boundary.Area × 1e-7), and passes it to the EstateLayout constructor. The comment just above it already says this quantity is "whatever is not road, plot or remainder" and should be close to zero. So it is an accounting difference, not an area set aside for anything. The name "reserved" suggests a deliberate allowance and could tempt someone to treat a nonzero value as meaningful. I'll call it areaDifference. It matches the comment and the "Area accounting failed" message.

In the repartition path, the code flattens the coordinates of the source lines, orders them by distance to the boundary and takes the first. It stores that in supplies, then either uses it directly if it sits within 1e-6 of the boundary line or snaps it with DistanceOp.NearestPoints, before transforming it into the rotated frame as anchor. The comment calls it "the supplied coordinate closest to the boundary", so closestSupplied says exactly that. I'm not restructuring the long anchor expression or pulling the distance into its own variable. That would be a real edit to logic I'd rather leave alone in a pure naming pass.

Both are local renames inside static methods, so no callers change. I'm not renaming the EstateLayout constructor parameter or property that receives the difference, because that is public surface and would ripple further. It still needs a look to see whether its own name matches. The same naming cleanup is going on elsewhere in the codebase at the same time: totalMinutes in the bearing formatting, y/dy for northing cells in the control import grid, order in the control classification, byCrs in the duplicate review. I'll keep the style consistent with those.

Nothing here should change behaviour, so existing tests are the check. A layout whose accounting balances must still be returned with the same difference value. An unbalanced or invalid remainder must still raise the same InvalidOperationException. A repartition with an off-boundary supplied point must still anchor at the nearest boundary point.